The client-side user business-logic class in the ZalneRia.BLL namespace is full of boilerplate. Almost every API wrapper, including phone code, registration, user info, password change and set, login, phone login, course by ID, feedback, score list, score by ID and the is-logged-in check, parses the server's JSON into a temporary local only to return it on the next line. The login paths also build a fresh login ID through a throwaway Guid. The code should be tightened so these methods read more directly, without changing what any of them send, store or return.

Each of these wrapper methods follows one pattern. It builds an argument string, posts it to an endpoint under htmlUrl with wc.UploadString, disposes the client, and then casts JsonConvert.DeserializeObject(strResult) to JObject. The cast result goes into a local named item, which is returned straight away. The whole body sits inside a try with a bare catch. The local does nothing. It is never inspected, changed, or logged, so it is only noise repeated across a dozen methods.

The two login methods, the username/password one and the phone/code one, each have a second bit of clutter. They declare a Guid with new Guid(), which gives the all-zero value, then overwrite it at once with Guid.NewGuid(), then store its string form in NUserBLL.loginID. The first assignment is dead. Writing Guid.NewGuid().ToString() straight into NUserBLL.loginID has the same effect, because the zero Guid is never observed. The static field is still set before _args is built, and _args still reads NUserBLL.loginID, so the login ID sent to the server and the one kept for later calls stay the same.

I considered pulling the repeated post-and-parse sequence into a shared helper, since the code clearly invites it. I'm holding off. The methods differ in their argument strings and in the parts of their setup that I'm not touching, and each has its own catch that returns whatever fallback it uses. A helper would mean confirming that every one of those catch paths and any per-method client setup lines up exactly. For this pass I want a change that is plainly behavior-preserving line by line, so I'm only inlining the return expression. I'm also leaving the manual wc.Dispose() placement alone instead of switching to using blocks. That would move disposal into the failure path too, which is a behavior change. Reasonable, but separate.

On edge cases: inlining the cast keeps its semantics. If the response parses to a JArray or a plain value, the cast still throws InvalidCastException inside the try, and the existing catch handles it as before. A null deserialization result still casts to a null JObject and is returned the same way. If UploadString throws, wc.Dispose() is still skipped, just as it is today. Exception flow and the order of the side effects, which are setting loginID and then posting, are unchanged.

Nothing outside these method bodies needs to change. The signatures, return types and the static loginID field stay as they are, so callers are unaffected. Some methods between the ones I'm editing, around the list-style calls, may return other types and use a different pattern. I'll leave them alone unless they share exactly this redundant local.

Since this is a pure refactor, tests should check that behavior is unchanged. For a representative wrapper with a stubbed endpoint, a JSON object response should come back as an equal JObject. A non-object response should end up in the catch fallback. For both login methods, NUserBLL.loginID should be a freshly generated, non-empty Guid string after each call. It should differ between successive calls, and it should match the loginID value in the posted arguments.